FAT32 scans can only write a "Failed Items" CSV report. Users want per-category CSV scan reports for FAT32 partitions, like the other readers are getting, when the FAT32 CSV setting is on. This lets scan results be reviewed outside the application.

Right now this reader keeps a one-slot `_csvWriter` array. The report-creation method only fills slot 0 with the "Failed Items" writer when error reports are enabled, so there is nowhere to hold other reports. I'm sizing the array from the number of names in `ConfigurationSettings.ReportIndex` rather than hard-coding a count. That keeps every enum value a valid index, including `Orphans`, which NTFS writes at a fixed slot, and new report kinds stay covered.

When `IsCSVReportGeneratedForFAT32` is set, I create one writer per index from 1 up to, but not including, `Orphans`. Each one is named by casting the index to the enum, so filenames match the FAT16 and exFAT readers. Slot 0 stays with Failed Items. Orphans stays NTFS-only. This creation sits outside the error-report branch, so it runs whenever the method is called with the FAT32 flag set. I still need to check that this class's constructor calls the method when only the FAT32 flag is set. A test should confirm the expected set of report files and names is created with the flag on, and that with it off only Failed Items appears.